Several local variables in the word-list, accessory and upgrade code have names that say nothing about what they hold, such as `x`, `C_int` and `productIndex`. They make the CSV-row handling hard to follow. I want names that describe the data, with no change in behaviour.

In `MakeShuffledSizedList`, the list being built is called `x`. The method logs a message when `wordList.Count` is below `requestedSize`, shuffles `wordList` with `ShuffleList`, copies the first `requestedSize` entries into `x` and returns it. Calling it `sizedList` matches the method name and says what is returned. The same problem shows up elsewhere. `UpgradesManager` reads each parsed row of `bodyVar` into `C_int`, a name that suggests an integer although it holds a list of strings. `AccessoryPlacement` loops with `productIndex` over rows of `accessoryValues`. `row` and `rowIndex` fit both of these.

This is a rename only. Every use of each variable has to change together, and nothing else in the logic moves, including the short-list branch. Each name is local to its method, so no callers are affected. A test would only confirm that behaviour is unchanged: for a list longer than the request, the result has exactly `requestedSize` elements, and each one comes from `wordList`.